Several public names on GameConfig are misspelled. There is the enemy speed property getEnmeySpeed and the ten hit-chance fields probaility_01 through probaility_10. Enemy movement, the enemy manager's item coroutines and the tests all call these names, so the typos spread into every caller and make them hard to search for. A few locals also have unclear names: isRediun in the unique random-number helper, Getprobaility in the hit roll, and IstrPerName in Item.DestroyItem. The wanted outcome is correctly spelled, readable names everywhere. Game behaviour must stay exactly the same.

GameConfig exposes a static property getEnmeySpeed that wraps enemySpeed. Its setter clamps the value to 0.3..0.9. It also has ten static floats, probaility_01 to probaility_10, that fProbability picks from by power level. The names are plain misspellings. They are public and static, so every reader and writer repeats them. These include Enemy.Move, the Speed_UpStart and Time_StopStart coroutines in EnemyManager, the Play test helper and the rule and job tests. The fix is to spell them correctly as getEnemySpeed and probability_01..10, and to update each of those callers in the same change so everything still compiles.

I am keeping the "get" prefix on the property, even though the property has a setter and the prefix is a little odd. Renaming it to something like EnemySpeed would widen the change beyond fixing typos. There is also already a field named enemySpeed, so the new name would sit very close to it. The goal here is a spelling fix, not an API redesign. I am also keeping the numbered field layout rather than folding the fields into an array. Tests assign GameConfig.probability_02 directly, once to force a failed intensify and once to reset it to 80 in Play. An array would change how those tests reach the value.

The local renames are pure readability. In getRandomInt, isRediun becomes isDuplicate, which is what the flag means: the new value matched an earlier slot, so the loop retries. In probability(), Getprobaility becomes roll, which describes a random 0..100 draw compared with fProbability of the user's power. In Item.DestroyItem, IstrPerName becomes effectName, because it holds the particle prefab name passed to CreateParticle. None of these touch control flow.

Edge cases are about behaviour staying the same. Assigning 0 during time stop still clamps to 0.3, and the setter's clamp body is untouched. fProbability still returns 0 for a power outside 1..10 through its default branch. The comparison in probability() is still "roll <= chance", which is why setting probability_02 to -1 forces a failure. I also need to check any other code that refers to the old names, such as scenes, editor scripts or reflection by string. Unity serialization does not cover static fields, so I don't expect saved-data problems, but a project-wide search for "Enmey" and "probaility" is worth doing.

The existing tests should pin down the behaviour under the new names. Setting getEnemySpeed to 0, 5 and 0.5 should read back 0.3, 0.9 and 0.5. fProbability(1) should be 100 and fProbability(10) should be 0.5. The speed-up job should read 0.6 and then 0.3 after the wait. The intensify test with probability_02 at -1 should still show "FAIL...". If these pass unchanged apart from the names, the rename is behaviour-neutral.